When every edit in a field has been undone and the user starts typing again, the new typing is not recorded as a fresh undo item. It ends up tied to the state that was already undone, so undoing that new typing misbehaves. Typing after a full undo should start its own clean undo entry.

In the edit undo stack, AddChange only creates a new EditInnerUndo when m_UndoStack.Count is zero or a_bForceAsNewItem is set. Otherwise it probably appends to the item at the current undo position. Undoing through ExtractUndoItem moves m_nUndoIndex back, but the undone items probably stay in m_UndoStack for redo. After everything is undone, the count is still above zero while the index is below zero. The next keystroke then takes the merge path with no current item to merge into. The count is simply the wrong signal.

I'll change the condition to m_nUndoIndex < 0, which means "no current item", whatever is kept for redo. I'd rather not force a new item from the caller, because the stack owns this state. Any other place that uses the count to mean "nothing current" needs a look. The test should reset the stack, add one typing change, and extract it. A second extract should return null. Then it types again and checks that the extracted item has NewContentLength 1 and CaretIndex 0.